The level movement test only checks that a jump starts with an upward speed above 10. It would still pass if the player's body were kinematic or if nothing pulled the player back down. The test should also prove that the player is simulated physically and that gravity slows the jump afterward.

Today the test loads LevelForrest_B, takes the player's Rigidbody2D, drives left and right, and presses jump. It then asserts only that body.velocity.y is greater than 10. That is a one-frame snapshot. If the body were kinematic, or if gravity weren't applied, the test would still pass, since a velocity set directly stays as it was. So I want two more checks. Right after getting the body, I assert that isKinematic is false, which shows the player is driven by the physics step. After the jump, I keep the vertical speed in a local, run the host for 0.1 seconds, and assert that the speed is now lower.

A strict "lower" is fine here. Even if the player hits a ceiling or lands within 0.1 seconds, the speed still drops. I only compare against the first reading. I don't assert an exact value, because that would tie the test to gravity scale and timestep. The rest of the test, including the spit and saliva check, stays as it is.